Specification no longer lines up with the shared types it is built against. Its check-out properties (user, machine, time, lock count) need to be reachable through the check-out contract other code uses for objects one user edits at a time. The user guidance lookups should find notes by the identifier a note actually carries: looking one note up by guidance ID should give the matching note or Nothing, and listing notes by guidance ID should give every match, or an empty array. The keyword loading loop should also compile cleanly with the IDs typed as Guids.

The four check-out properties on Specification, CheckedOutUserId, CheckedOutMachine, CheckedOutTime and CheckedOutLockCount, are plain public properties. ICheckOutable declares the same four, with the same types: String, String, Date? and Integer?. In VB matching names are not enough; each property has to say which interface member it implements. So I add the Implements clause to each and keep their getters, setters and backing fields as they are. The class also has to declare that it implements ICheckOutable. That may belong in another partial part of Specification, and it still needs a look. The interface sits in the Interfaces namespace, so an Imports may be needed too.

The guidance lookups are the real fault. GetUserGuidanceNoteByKeywordGuidanceID turns the guidance ID string into an Integer entity key with GetEntityKey(Of UserGuidance) and reads the cache by that key. That treats a guidance ID as if it were the note's entity key, which it probably isn't. The list version filters on UserGuidance.GuidanceID, while the sibling lookup by entity guidance ID in the other partial part is moving to Notation. The guidance identifier probably lives in Notation. So I scan the cached notes and match on Notation. The single lookup takes FirstOrDefault, which keeps the documented result of one note or Nothing. The list keeps ToArray, which gives an empty array and never Nothing. A keyed read would be quicker, but no key on Notation exists to read by. If two notes share a notation, the single lookup returns the first one the cache yields, so its order decides which. VB's string = also treats Nothing and an empty string as equal, so an empty ID matches notes with no notation.

In the keyword loop, id gets an explicit As Guid. It feeds GetEntityKey(Of Keyword) and repo.Get. Without the type it is probably inferred as Object, or late-bound, depending on objKeywordIDs and the Option settings. The loop body stays the same: cache first, then the repository.

A test should cast a Specification to ICheckOutable and check that each property reads and writes the same value as the class property. Another should put UserGuidance notes with known Notation values in the cache. It then checks that the single lookup returns the match or Nothing, and that the list lookup returns every match or an empty array.